Copying values from another element fails with a NullReferenceException when the source element has no target set. Copying an element without a target should still work: the other values are copied and the copy's target is left alone, instead of the whole operation crashing.

In two copy-style routines, one that copies Signature and one that copies IsExploded, Role, Cardinality and Interface, the code calls UpdateOneToOneRelationship("Target", v._target.Key) unconditionally. When the source element `v` has no target, `v._target` is null, and reading `.Key` throws. In the second routine the throw comes before Role, Cardinality and Interface are assigned, so a copy can be left half-applied. The fix is to guard each call with a null check on `v._target`. If it is null, the relationship update is skipped and the current target stays as it is.

I am choosing to skip rather than pass a null key to UpdateOneToOneRelationship, because I have not checked whether that method accepts a null key or treats it as clearing the link. This way no event fires for the target. Tests should copy from a source with a null target in both routines. They should check that no exception is thrown, that Role, Cardinality, Interface and Signature are still copied, and that the existing target is unchanged.